Several UI test fixtures each carry their own copy of the same helpers: running SQL against the test database and reaching into a form's private controls by name. The FORM.BASE tests use `Fh.Query` and `Fh.Field`, and the MES tests use `Mes.Exec`, `Mes.Query` and `Mes.Field`. I want these generic helpers to live in one shared place that every test suite uses. That keeps behaviour consistent and stops each new suite from re-implementing them.

Right now the D008 pallet test seeds data with `Fh.Query` and pulls the `GRD_PALLET` grid with `Fh.Field<GridControl>`. The MES tests do the same jobs with `Mes.Exec`/`Mes.Query` and `Mes.Field`. These two operations don't depend on FORM.BASE or MES specifics, so I'm moving them into a shared support class, `Ui`, in `Enterprise.Tests.Support`. The suite-specific helpers stay where they are: `Fh.Open`, `Fh.Rows`, `Fh.Focus`, `Fh.Click`, and the `Mes` equivalents. Those still encode per-suite conventions like program numbers and button names, so I'm not forcing everything into one class.

Since the MES `Exec` calls become `Ui.Query`, the shared query must also accept statements that return no rows, including multi-statement strings like the CARINFO delete. It also has to handle `RETURNING` results. Each test file needs the new using directive, and the other suites (D010, StaffListForm, Dashboard, and more) switch over together. The existing assertions should pass unchanged: D008 should still list D8A-1 and D8A-2 with their descriptions and BOX_CHK, with no messages on opening.